Installing the complete package shows no waiting screen while it runs, so nothing tells the user to wait. A waiting screen should appear for the whole install and close when it finishes. Also, failing to list the common desktop should not abort the shortcut step.

Right now the complete installation handler shows the progress label and bar, disables all buttons and then awaits `uninstallAllPrograms` and the rest. Nothing else appears until the final log line and the prompts. I want `progressScreen`, probably the form of type FrmInstallationWaitingScreen, to be shown right after the buttons are disabled and closed right after they are re-enabled. That way the screen covers exactly the busy window. Because Close disposes a form, I still need to check where `progressScreen` is created, so that a second install in the same session gets a fresh instance. Separately, the shortcut routine calls `Directory.GetFiles` on CommonDesktopDirectory before its try block, so an exception there escapes the existing handler. I am moving that call inside the try.

A test should click the complete-installation button and see a FrmInstallationWaitingScreen among the open forms while the install runs. After the closing prompts are answered, it should find none left open. The buttons should be enabled again.